When the reader cycles the layout button (proportional, stretched, full screen) and comes back to proportional, the pages come out at a different size each time round. The proportional layout should fit the pages into the available area at the same size on every cycle.

The layout code works out the design size of the pages from the first page's motherboard. It takes `Bounds.Width` and `Bounds.Height` and multiplies the width by `pageCount`. Those Bounds are rescaled with the layout, though. After one round of stretched and full screen, the next proportional fit starts from a size that is already scaled, so the result drifts. The value recorded on opening (`motherBoardWidth`/`motherboardHeight`) is read from the same Bounds, so it has the same fault.

I'll read `OriginMotherboardWidth` and `OriginMotherboardHeight` from the motherboard in both places. Those hold the page's own design size, which the layout does not touch. The no-project fallback still uses the recorded fields, which now also come from the origin values. A test should open a two-page book in a 1000 by 700 area and click the layout button three times, twice over. Each round should land on proportional at the same fitted size, about 933 by 700 for 800 by 600 pages.